The authentication status enum stops at "unauthorized in repository". It cannot express the outcomes that newer logon flows produce: MFA challenge or enrollment, OTP and secure-code failures, disabled or permanently locked accounts, missing email or mobile, and duplicate email. Callers and the new response type need to be able to tell these cases apart.

Today VGAuthenticationStatus is a flags enum whose last value is UnauthorizedInRepository = 16384. The new VGAuthenticationResponse tests its status with bitwise masks. IsMFAAuthenticationRequired and IsMFAEnrollmentRequired check for members that don't exist yet, and the repository's Authenticate(VGAuthenticationRequest) reports MFALinkEmailOrSMSRequestTransmissionFailure together with Failure. So I need each new outcome as its own power of two, continuing from 32768 up to 134217728. That keeps them combinable with Failure and distinct under masking. Reusing existing bits or adding a separate enum would break the `Status & X == X` checks that the response type relies on.

UpdatePasswordRequested is really a friendlier name for the existing "must change password" outcome. I'll make it an alias of MustChangePasswordAtNextLogon rather than give it a new bit, so both names test the same way. Adding a trailing comma to the old last member is the only edit to existing values; their numbers stay untouched. Tests should check that each new value is a single distinct bit and that the alias equals MustChangePasswordAtNextLogon.